The director's load/save code and the group travel step use local names that mislead readers. In the leg logic, `leg` holds the start point of the current leg, `full` is the distance still to go to the target, and `total` is the length of the whole leg. None of these names say that, so the midpoint check is hard to verify. The stored director text is held in `json`, though the code only reads, compares and passes the string on. I want these names to say what they hold, with behaviour left exactly as it is.

Right now the step code reads `target` as `Route[RouteIndex]` and `leg` as `Route[RouteIndex - 1]`. It then computes `full` as the distance from `LinePos` to the target and `total` as the distance from `leg` to the target. The midpoint test is `!LegSwitched && full > total * 0.5f`. The first half is `full - total * 0.5f`, and after the switch the time left on the leg is `full / legSpeed`. The maths is right, but the names are not. `leg` sounds like the whole segment, not its start. `full` sounds like the full leg when it is really the remaining part. `total` is the one that is the whole leg. A reader has to work backwards from the `Vector2.Distance` calls to check the comment's 100 m example. I am renaming them to `legStart`, `toTarget` and `legLength`. With those names the condition reads as "the distance to the target is more than half the leg length", which is what the comment says.

I could also leave the names and add more comments, since a comment already explains what `Route[RouteIndex - 1]` and `Route[RouteIndex]` mean. But a comment sits above the block, while the misleading names sit inside every expression. I would rather fix the names. In the load and save paths, `json` becomes `text`. Load reads it from `DirectorStore`, checks its length, hands it to `DirectorState.TryDeserialize`, and keeps it as `lastSaved`. Save compares a fresh `Serialize()` result against `lastSaved` before writing. Nothing here depends on the format, so a neutral name fits better.

Every use inside each method has to move together. In the leg logic that means the condition, the `firstHalf` calculation and the later `legTime`. In load it means the length checks in both branches and the `lastSaved` baseline. In save it means the comparison, the write and the baseline update. No expression, comparison or constant changes. The order of `loaded = true` before the read stays as it is, so unreadable saved state is still read only once.

Because this is a pure rename, a test should confirm that nothing moved. For the midpoint, it should use the comment's example: a 100 m leg with `LinePos` 80 m from the target should walk 30 m to the midpoint before the roll. A group that starts a leg already past its midpoint should skip the roll and set `LegSwitched`. For storage, empty stored text should start fresh with no warning, and unreadable text should log the warning and start fresh. A second `Save` with an unchanged state should not write again.